Several self-test files use local variable names that misdescribe what they hold. In the resume/outdated UI test, the `Launcher` instance is called `profile`, even though the storage object is the thing tied to the profile folder. Elsewhere, names like `obsoleteCandidates`, `self`, `commitMarker`, `accessPreserved`, `updater` and `tampered` suggest the wrong meaning, and one comment cites a hard-coded line number. Please rename these so each name says what the value is, and keep test behaviour exactly the same. Misleading names make the assertions harder to trust and to maintain.

In this UI test, a `Storage` is built over a "resume-ui-profile" folder and a `Launcher` is then created from it. That launcher goes into a local called `profile`. Everything after that goes through `profile`: reading `.Window`, setting `VersionCheck` and `GitHubUpdater`, calling `SetStatus`, `Render` and `RefreshVersionAsync`, and passing it to `UiTests.RenderUpdateMenu`. It is also the target object when the private `cancellation` field of `typeof(Launcher)` is read by reflection. A reader who sees `profile.Render(...)` or `cancellationField.GetValue(profile)` could reasonably think a settings or profile object is involved, when really it is the launcher window's controller.

The cause is only naming, so the fix is a rename to `launcher`. That is the same word as the type, and it contrasts clearly with `storage`, which really is the profile-backed object. I thought about names like `app` or `ui`, but `launcher` reads most directly in lines such as `launcher.Window` and `launcher.VersionCheck`. I am not restructuring the test or moving the second-launcher section into a helper. That would go beyond a naming cleanup and would make it harder to confirm that behaviour has not changed.

The main edge case is that the variable is reassigned partway through. After the first window closes, a second `Launcher` is built over the same storage to check the "Докачать клиент" resume offer, and the same variable name is reused. Every use has to be renamed in both halves, including the reassignment, the `window = launcher.Window` line, and the late `VersionCheck` swaps for the offline fixture and the pending `TaskCompletionSource`. The reflection call also has to change, or it would not compile. It must still read the field from the same live instance, so the `ReferenceEquals` check on the active cancellation token keeps its meaning. Strings, assertion messages and rendered preview file names stay exactly as they are.

The same kind of problem appears in sibling test files, and I am fixing those at the same time. The list filled by `SyncService.RetainUnselectedFiles` holds retained records, not obsolete candidates, so it becomes `records`. The nearby comment that points at a specific line number goes stale whenever the file shifts, so it will say "a later assert" instead. The root-level voice ini is `rootFile`, not `self`. The marker file is literally "done", so it becomes `doneMarker`. The reloaded settings hold player preferences, so `preferencesPreserved`. The value returned by `ConfigStore.Load` is a config, so `config`. The flag set on `IOException` means the read failed, not that something was tampered with, so `readFailed`. In that settings test, the storage object named `profile` does stand for the profile, so I leave it alone.

What else still needs a look: any other place in the project that uses the same misleading names for the same kinds of values. I should search before calling this done, rather than assume these files are the only ones.

No new behaviour needs a test. What must hold is that the suite builds and every existing assertion still passes with the same message text. Above all, the reflection-based check still has to show that a repair click during an update neither starts another update nor replaces or cancels the active token. A clean compile is the real guard here, because a missed occurrence of the old name would fail to build rather than silently change semantics.